The CSA bolt group connection uses names for the arrangement, shear plane and hole type options that differ from the names used everywhere else in the project. Its defaults start from an "undersized" hole, which is not one of the hole types the dropdown captions offer (standard, oversize, short slot, long slot). Its rules for which input fields are shown check hole and layout values under those other names. The bolt group should use the shared option names, default to a standard hole in each plate, a matrix layout and one shear plane, and show the right fields.

Today the bolt group constructor sets ArrangementType to Uniform, ShearPlanes to SinglePlane, and both HoleType1 and HoleType2 to Undersized. IsActive reads the same vocabulary. Field 10, the custom coordinates, shows for Variable. Fields 11 to 14 and 28 to 31, the counts, spacings and optimiser range, show for Uniform. Field 17, staggering, needs Uniform with Ncol > 1 and Nrow > 2. Fields 22 and 26, the slot direction for each plate, show when that plate's hole is Oversized or ShortSlotted.

Those names do not match the rest of the project. The caption mapping for HoleTypes lists Standard, Oversize, ShortSlot and LongSlot; it is being moved from OversizeForStd to Oversize at the same time. Other connections are moving to Standard, Vertical, TopFlange, CenterLocated and the like. So this file probably no longer compiles against the shared enums. The hole default is also a real logic problem: Undersized has no caption, so a new bolt group opens on a hole type the dropdown cannot show.

The fix is to rename within this class rather than add aliases to the enums. Aliases would give each value two spellings and would break the one-to-one mapping the caption code depends on. Renaming is a direct mapping: Uniform becomes Matrix, Variable becomes Custom, SinglePlane becomes One, Oversized becomes Oversize, ShortSlotted becomes ShortSlot. The only real decision is the hole default. Standard is the natural choice, since it is the first hole type in the caption list and what the other connection now defaults to. The slot direction defaults (SlotDirection.Vertical) already use the shared names and stay as they are.

The conditions themselves keep their shape. Custom and Matrix still split fields 10 against 11 to 14 and 28 to 31, so exactly one set is ever shown. LongSlot still does not count for the slot direction, because only Oversize and ShortSlot are tested; I keep it that way. Staggering keeps its Ncol > 1 and Nrow > 2 guard. By the comment beside the defaults, the 2 by 3 grid means field 17 is active on a fresh bolt group, while a 2 by 2 grid would hide it. The comments still talk about a "uniform grid" and "oversized or short-slotted holes". That wording reads fine as prose, so I leave it.

Other code probably uses the old members too: serialization of saved connections, design checks that branch on hole type, and the drawing code. Those still need a look, and I have not confirmed how saved files store these enums. If they are stored by name, older files that hold Uniform or Undersized would need handling; if by integer value, the rename alone does not affect them, but the meaning of the old undersized value does.

A test should build a BoltGroup over a minimal database that holds only the bolt, material and weld defaults the constructors read. With the default standard holes, it should check that field 22 is inactive. Setting HoleType1 to ShortSlot should make 22 active while 26 stays inactive, and setting HoleType2 to LongSlot should leave 26 inactive. For the layout, 11 is active and 10 inactive with the default matrix, and the two swap after switching to Custom.